When the tutorial game starts, the HUD gets initialised before the user's mercenary has been created and spawned. Anything the HUD reads about the player's mercenary during its setup is therefore missing or stale. The game UI should come up only once the user's mercenary exists in the game.

In this tutorial setup path, the code resets UserMercenaryId to 0 and runs gameView.Init(Game). It then calls gameUIView.Init(gameUIView.gameObject.name, null, GameMode) at once. Only after that does it build the user's mercenary from the "class_0" class, set its collider position and grounded flag, and call Game.Server_SpawnMercenary. The HUD probably looks up the user's mercenary while it initialises, for example to bind health, weapon or control state. At that moment the mercenary is not yet registered with the game, so the lookup gets nothing.

I could make the HUD tolerate a missing mercenary and bind to it later. Simply reordering is smaller, though. I will move the gameUIView.Init call to just after Server_SpawnMercenary and before GameInputManager.Enable(). That way input still only turns on once the UI exists.

I should check whether other game start paths have the same ordering. A test should drive the tutorial past its splash pages into the game and assert that the HUD initialised against a spawned user mercenary, with no errors.